The profile screen opened from the user menu only displays the player's name, level, ID, comment, play-time slots and emblem. There is no way to change any of these. Players should be able to edit their name and one-line comment, toggle the three play-time slots, and pick a title from the emblems they own. They should then save it all to the server. The saved profile needs to persist and be what other players see, for example on a pending friend application's row in another account's friend list.

Today ProfileInfo builds its display in SetData from the values passed in. For the player's own profile those come from DataManager.user. Each play-time sprite is coloured white or CommonColor.gray straight from the booleans, and an emblem is created under m_emblem_root. Nothing holds editable state, so there is nothing to toggle or send.

I'll keep the three play-time flags and the current emblem id as fields. Then a play-time click can flip one flag and recolour all three, and choosing an emblem can clear m_emblem_root before creating the new one. Without that clear, repeated picks would stack up emblem instances. Name and comment go in UIInput fields, prefilled from the user. I considered a fixed emblem picker, but the choices should come from the server's emblem list. Each choice is named by its mst id so the click handler can parse it back. Save sends everything in one profile request and refreshes DataManager.user from the response. The server side, GlobalDefine URLs, request/response types and the prefab wiring still need a look. The other-account friend row probably also has to show comment and emblem.

The test drives a real player run. It types a comment, toggles only m_play_time_2 and opens the emblem list. It checks that the owned emblems appear: the first (駆け出し召喚士) and フレンドの輪. It picks entry 2, saves and reopens the profile. It pins that the comment and emblem reload from the server, and that the stored flags are exactly (false, true, false). Then it applies to 100000003 and logs in as that account, confirming the application row shows the comment and emblem.